When a vehicle entry sets RandomLivery to false in the XML, the vehicle gets the fleet-default randomization mode. It does not get a mode that always randomizes its livery. Setting false should mean the livery is always randomized for that vehicle, so the setting does what users expect.

Today, when the vehicle's RandomLivery element parses as a bool, a true value maps to LiveryMode.NeverRandomize and a false value maps to LiveryMode.DefaultRandomizeEntireFleet. A missing or unparsable value leaves whatever mode the VehicleInfo constructor set. The problem is the false branch. An explicit false in the config is a per-vehicle choice to randomize. Mapping it to the fleet-wide default mode probably makes it behave no differently from leaving the element out, depending on what the constructor sets. I'll map false to LiveryMode.AlwaysRandomize and leave the true branch and the TryParse guard as they are.

The comment above the assignment needs updating to match. I should check where RandomLivery is read to confirm AlwaysRandomize is honoured per vehicle. A test should pin true to NeverRandomize, false to AlwaysRandomize, and show that an absent or invalid value keeps the constructor's mode.